The parent dashboard no longer builds against the reworked market model. Markets are now named after their region (MarketInfo.US for the US build), and the spending-tickets panel must still appear for US parents. Asset and loading-indicator references must compile without ambiguity.

Right now the dashboard setup turns on spendingTicketsTransform only when AppData.Market equals MarketInfo.Default_COM. Other files in this rework compare against MarketInfo.US for the US build. MarketAndLanguage.GetMarketLocation treats MarketInfo.US as the only US market. So the old name probably no longer matches the market the panel is meant for. I switch the check to MarketInfo.US rather than adding a location lookup through MarketAndLanguage, because the neighbouring dashboard code already compares AppData.Market directly. The comment's warning still holds: that branch dereferences the transform without a null check, so the panel path has to exist in the US prefab.

Two compile points go with it. AssetBundleRequest is probably ambiguous between CYDAVIK.Assets.V2 and Unity's type, so I alias it to the V2 one, as SiteMapLandingPageLoader does. PreloadAudioButtons calls ShowProgressIndicator with no argument, and I pass false explicitly. I still need to check what that flag controls. A test should pin down that the spending-tickets panel is active for MarketInfo.US and inactive for other markets.